Thruster voxels do nothing once a saved model is loaded onto a craft. A voxel painted in the lift-thrust colour goes into the model and saves like any other voxel. In play, though, it never joins the craft's hovering, so it adds no lift. It also never shows up in the thruster count, and the fuel burn readout ignores it. Power cores already announce themselves to the craft when gameplay setup runs, and thrusters should do the same. A loaded thruster should lift the craft, be counted, and have its fuel cost shown. This needs a test that covers the whole path.

When gameplay setup runs, the Voxel component handles "SetupForGameplay" only for special type 2, the power core. It sends "RegisterPowerNode" back to the object that came in the event data. Special type 3, the lift-thrust colour, gets no such branch, so a thruster voxel stays silent. The craft's MultiNodeHovering never learns about it. That means no hover node, no "ThrusterCount", and nothing feeding the fuel burn. The fix follows the pattern the power core already uses. A type-3 voxel answering "SetupForGameplay" sends "RegisterHoverNode" with itself to the same event-data object.

I could have the hovering component scan the model for thruster-coloured voxels. I'd rather not, because that puts colour knowledge in a second place, and registration is already how power cores work. Keeping both special types on the same signal path keeps the voxel as the single place that knows its own role. I'll also add to the class summary that thrusters register as hover nodes with MultiNodeHovering on the craft's object, and that this is counted in "ThrusterCount". The summary should describe the behaviour the code actually has.

Some things depend on the setup order. The registration goes to whatever object the craft passes as event data. MultiNodeHovering has to sit on the craft object itself, which is probably what HoverCraft sends, but I need to check that. The voxel's special type is probably set from the manager's SpecialColorLiftThrust when it is placed or loaded. So the test has to set that colour before painting, or the voxel won't be type 3. The fuel counter's listeners must exist before the counters object becomes active. Its temporary PersistentData key also has to match the one the hovering writes.

The test builds the modelling scene and sets the lift-thrust colour on the voxel manager. It selects that colour, adds one voxel, and saves the model. Then it builds an inactive craft with a rigidbody that has gravity off. It reparents the world under the craft and attaches HoverCraft and MultiNodeHovering. It wires a FuelBurnCounter to listen on "ThrusterCount" in "VoxelCounts". It points the IO's NotifyOnLoad at the craft and loads the model. The test then checks three things: the loaded voxel is in hovering.ForceNodes, "ThrusterCount" reads 1, and "FuelBurn" reads 1, the burn for one thruster. Together these pin down the whole path from the saved colour to the fuel burn shown.